Each fight's finish-condition record comes back with its target id and count unset, because they are only held in the record's comma-separated option text. Stage completion checks therefore cannot tell which monster or how many kills finish a stage. The objective should be read from that text so finish conditions work.

Today GetMapCompleteTypeVO looks the id up in _completeTypeDic and returns null if it is absent. Otherwise it returns a MemberwiseClone of the stored MapCompleteTypeVO, so each fight gets its own copy whose counts can be rewritten. Nothing fills objId or objNum. The data holds them in option as "objId,objNum", so code that reads those fields probably sees zeros. I'll parse option on the clone, not on the cached entry, so the shared record stays untouched. The clone starts with the same option text, so parsing on every call gives the same result each time.

For edge cases, option may carry only an id, so I read objNum only when there is a second part. I use int.TryParse so a bad value leaves a field at zero and does not throw. If option can be null, Split would still throw; that needs a look. A test should pin both an "id,num" option and an id-only option, and check that a second call still returns fresh values.